The header comments of the back-office query builders describe the files by how they came into the repository, not by what the code does. They speak of builders that were "missing", of pieces and counts, and point to a SQL script elsewhere. They should plainly say which tables each file serves, and how, so readers aren't misled.

The header of this file says its queries cover the tables CaixaRetaguarda.Processar accepts that "have no builder among the first commit's pieces". That is a statement about the repository's past, not about the code, and it goes stale as soon as anyone moves a builder. I will say instead that these builders sit beside those of RetaguardaCaixa.cs and .2.cs, with ObterInstrucao in Lacunas.cs dispatching to them. I will also drop the closing reference to the SQL script under stubs, which tells nothing about the queries themselves. The body of the header stays unchanged. That covers key columns first in the "a|b|c" order, the IN list versus the (a AND b) OR form, the company filtering, and the joined tables.

The Lacunas.cs header needs the same treatment. Its "no piece in the repository holds" wording and its count of 83 tables go. It will say the members are called by the class's other parts, and that ObterInstrucao dispatches to the builders of RetaguardaCaixa and RetaguardaCaixa.Consultas.cs. These are comment-only edits, so the behaviour stays the same and no test applies.